Type codes for constructions are spread across several definitions with clashing names. The under-construction object reports its subtype one way, while placement checks elsewhere compare against another. Every construction subtype and kind should come from one shared table so comparisons always agree.

Right now the under-construction object's subType casts ConstructionType.UnderConstruction to int. The placement switches elsewhere compare entity.subType against ConstructionType.UNDER_CONSTRUCTION and ConstructionType.CONSTRUCTION. Those are differently named members, so the two sides probably do not line up reliably, and the allowedPlacingInBuilding check can silently miss. The two completion paths also test constructionType against ConstructionType.World before marking the current world map element with hasPlayerBuildings.

I'm moving this file onto the shared Types table: Types.BASE_UNDER_CONSTRUCTION_OBJECT for the subtype, and Types.CONSTRUCTION_BUILDING for the kind that counts as a player building. The first is the constant the placement switch uses, and the second is the one ConstructionObjectInfo.BUILDING uses. Keeping the old enums and casting would leave two sources of truth. I still need to confirm that data which used "World" maps to the building kind, and not to misc or barrage. A test should check that completing a building-kind construction sets hasPlayerBuildings and other kinds don't. It should also check that an under-construction object reaches the placement branch that matches its subtype.